The add-student form's text boxes for major, ID number and school now have clearer names, and its combo box is renamed. The UI test that fills the form still looks controls up by their old names, so it cannot find them and breaks. It needs to target the current names.

The test helper opens the add-student form through the menu item and passes Ui.Fill pairs of control names and values. It then clicks InputnewStu. It fills major into "s_name", "110" into "s_number" and "一中" into "s_class". On the form those text boxes are renamed to s_spec, s_idno and s_school, and the Name property strings change with the fields. Since Fill probably looks controls up by that Name string, the old keys no longer match anything.

I only switch those three keys. The values and the other control names stay as they are, including st_number, st_name, s_classname, s_qq, st_CJ and the date combos y1, m1, d1, y2, m2 and d2. The cboDay to cboSex rename does not touch this call, since the test never sets it. I should still check whether other tests or code refer to the old names. The test should show that every field is found and the student record saves as before.